Sampling vouchers by hand gives the first new sampled entry the same SeqId as the highest one already stored for the current account book. If the highest is 40 and three entries are sampled, they get 40, 41 and 42, so two records end up with the same number. The batch path that writes sampled lines has the same off-by-one. Numbering should carry on after the current maximum (41, 42, 43). Also, outside mode "2", sampled records never get their sampling kind set on purpose. They should be marked PZFLXYZY, so the sampled list shows the right kind.

Today `maxCCID` is set straight from `ZPUtilsSession.GetMaxValue` over `SampledVoucher.SeqId`, scoped by `ZPGetCwcxAcccriteria(curZPPUBAccount)`. Each record takes `maxCCID` and then it goes up by one. So the first new record reuses the stored maximum, and the comment there even says so. I'll add one to the value read, so the first record gets max+1 and the per-record `maxCCID++` carries on from there. The other writer, the one that fills `curSeqId` from the account book's criteria, has the same flaw and needs the same +1, or the two paths would number differently. If the scope has no records yet, `GetMaxValue` probably returns 0, so numbering would start at 1. That still needs a check.

The second issue is `AudPZCCGJLX`. It is assigned only inside the `isSelAll == "2"` branch. In that branch, entries dated after `GVar.SVar.ZPAUDAccountEndYear`/`ZPAUDAccountEndMonth` get `OSPZFLXYZYT` and the rest get `OSPZFLXYZY`. In every other mode, the property keeps whatever default `SampledVoucher` gives it. I'll move the assignment out of the `if` so it runs for every record. The local `PZCCGJLX` is probably set to `AuditItemKind.PZFLXYZY` earlier in the method, and I need to confirm that. If it is, other modes get PZFLXYZY and mode "2" keeps its split. I prefer this to setting a default inside `SampledVoucher`, because the kind belongs to the sampling action, and changing the class default would also affect records made elsewhere. I'll update both comments to match.

Tests should pin these down. Seed a book with existing sampled vouchers up to some SeqId, sample three entries by hand, and assert they get the next three numbers with no duplicate. Do the same through the batch path. For the kind, sample in a mode other than "2" and expect PZFLXYZY. Then, in mode "2", sample one entry inside the audit end year and month and one after it, and expect OSPZFLXYZY and OSPZFLXYZYT.